When the sell-item panel in the shop closes with X, it slides out. During that slide the item cells are still drawn and still take clicks. Clicking one, even an empty cell, can leave a sale half-open after the panel is gone. That breaks the next visit to the item screen. While the panel is leaving, those cells should ignore clicks.

In the exit-slide branch of n_Shop's GUI drawing, the code draws the page tabs. Then, based on p_itemPage1_flg and the other item page flags, it calls ItemButton_Set16_SellItem with offsets up to 48, all inside a GUI group. These are ordinary interactive buttons, so a click during the slide runs the same selection logic as a click on the open panel. The existing comment already notes that equipment pages draw no cells here. The item cells are the only live ones.

I don't want to thread a "leaving" parameter through ItemButton_Set16_SellItem. The simplest fix is to set GUI.enabled to false around the block of item-page calls and restore it to true before GUI.EndGroup. The cells still render for the slide, and the close button after the group stays enabled. A test should close with X, click an empty cell while the panel slides out, reopen sell and item, and assert that itemInvenItem_flg is set.